Several spots in the MultiSearch code route values through temporary variables that exist only to be copied into another variable, or that are assigned and never read. This clutters the code and hides intent. I want these redundant locals gone, with no change in behaviour.

In the title-parsing loop, when an img tag is found, the code declares a local sFoundTitle2 and passes it as the out argument to GetTagAttributeValue. It then checks the return value nAttrEndOut: 1 means continue, 2 means return. Only if neither applies does it copy sFoundTitle2 into sFoundTitle. Passing sFoundTitle as the out argument directly is simpler. The one difference is that on the continue and return paths, sFoundTitle now gets whatever GetTagAttributeValue writes to its out parameter. So I still need to check how sFoundTitle is read after a continue, and whether it is read after the return. If nothing reads it on those paths, or it is reset first, behaviour is the same.

The same pattern appears elsewhere, and I'll clean those up together. In ClearMyTracks, a two-element array exists only to feed Process.Start. AddSpecialFolders and AddLocaleStrings each use a second array copied into an outer variable. The logging code assigns asLogLine and asLogLineException, which are never read. A test should confirm that an img alt title is still picked up, and that malformed tags still skip or stop as they did before.